When a breadcrumb is added while an earlier one is still sliding in, the slide-in animation jumps to the newest crumb. The earlier crumb stops partway, offset from its place. Each added crumb should finish its own right-to-left slide, even when crumbs are added in quick succession.

The handler for a newly added breadcrumb builds an Animation that sets TranslationX from half the device width down to 0. It commits the animation for 800 ms at a 16 ms tick, using _breadcrumbStackLayout.Children.Last() both as the target inside the callback and as the owner passed to Commit. The callback looks up the last child again on every tick. So if another crumb is appended mid-slide, later ticks move the new crumb, and the first one keeps whatever offset it had reached. Passing Children.Last() to Commit also ties each animation to whichever view is last at commit time. The comment says the code assumes crumbs are only appended at the end, and that does not hold over time.

The fix is to take the view from the event args, ((View)e.Element), and use it for both the setter and the Commit owner. Then each animation stays bound to the crumb it was created for. The other breadcrumb pages use the same Children.Last() pattern and need the same change. A test should add two crumbs in quick succession and check that both end at TranslationX 0.